The AI opponent's targeting code no longer builds against the current card library. Card types are now reached through the NorriFen.Card type rather than a namespace of that name, and the enum members use new names: skills, battlefield zones, sort and filter keys, and comparison modes. Until the AI code follows the library, the match AI cannot compile, so no match with a computer opponent can run. The attack and supporter-targeting decisions should stay as they are, only expressed in the library's current vocabulary.

Right now this part of match_AI imports NorriFen.Card as a namespace and uses the old upper-case enum members. It checks CardSkillType.SUPPORT and CardSkillType.CAMOUFLAGE, compares against BattlefieldZoneType.ATTACKER, sorts with FilterTypes.WITH_AURA and FilterTypes.HEALTH, and calls TryFindPlayerCardWithMatchingValue with Equality.HIGHER_OR_EQUAL. The card library now exposes these enums as members of the NorriFen.Card type, with different names. The namespace import fails, and so does every member reference after it.

The fix is to import the type with "using static NorriFen.Card". Then the unqualified names CardSkillType, FilterTypes, BattlefieldZoneType and the rest still resolve, and I only have to rename members. I could fully qualify each use instead, but that would lengthen many already-long conditions. It would also differ from the sibling partial files of match_AI, which take the same approach. The mapping is Support, Camouflage and Attacker for the skill and zone values, HP for the old HEALTH key, GreaterEquals for HIGHER_OR_EQUAL, and DMG for WITH_AURA.

That last rename needs care. The comments around these sorts call them "aura-inclusive" values, and in the sibling files the old FilterTypes.ATTACK also becomes DMG. So two keys that used to be separate fall onto one member. I am relying on the library's DMG sort to give the value the AI ranked by before. That is probably the aura-inclusive attack, but I still need to check it in the SortList and TryFindBestAttackerOpponent implementations. If DMG leaves out aura, the highest-value supporter picks and the Defensive, Normal and Offensive opponent lookups could order targets differently. The comments mentioning aura may then need rewording.

Everything else should stay as it is. This covers the order of checks in the attacker loop, the camouflage cases (not surviving the trade, or being able to kill the player outright), and the FE0056 special case with its attacker-zone preference. It also covers the fallback chain of supporter targeting, which ends in sorting the whole player supporter line and taking the first entry. The edge cases are the same as before: empty supporter lists, and a target whose health drops to zero. This work only touches names, so any existing problem there stays as it is.

Other files have to move along with this one. The other partial files of match_AI need the same import change and renames for races, rarities and skill types. The file that declares match_AI without partial must add the keyword, or the partial pieces will not combine. It also drops an import of NorriFen.Utility, and another partial file drops a protocol namespace; neither fits any longer. For the renames I can't map mechanically, such as the old PSYCHO_INSECT race or the BATTLE skill lookup, I follow whatever the library now defines, but I still need to check their meaning separately. TryFindPlayerCardWithMatchingValue receives a FilterTypes value followed by an Equality value, and I keep that order in this file.

To test this, the first goal is a clean compile. After that, the behaviour checks should pin down a few cases. A camouflaged attacker that can't survive a trade should go for the player. FE0056 should pick a player attacker whose value is greater than or equal to its own current health. In supporter targeting, the lowest-HP supporter should be chosen where the old HEALTH sort applied. The highest-DMG supporter should be chosen in the DMG-sorted branches, and a board with mixed aura values would show whether DMG matches the old ordering.